The doc comments on the satellite siege and ownership protobuf contracts still call Owner, OwnerAllianceId and the siege's two ids "strings". These fields are now typed ids (UserId, AllianceId), so the comments mislead readers. The wording should match the real types, and the non-null rule for required fields should stay stated.

The private fields _Owner and _OwnerAllianceId are typed global::MelteLio.StrategyX.Common.Api.UserId and AllianceId. Their summaries still say "A required string", and the SatelliteSiegeData summary says "the two string ids must be non-null". That text no longer fits the field types. The constraint it states does still hold, because the members are marked ProtoMember with IsRequired = true. I only want to drop the "string" wording and keep the non-null rule: "required field" for Owner and OwnerAllianceId, and "the two ids" for the siege. Removing the warning entirely would lose the one useful hint that a satellite with no owner still needs a non-null value when written.

This is comment-only, so serialization and behaviour don't change, and no test covers it. Other comments in this file or in related contracts may still say "string" for these ids, so I should search for leftovers while I'm here.